The 7.3-to-7.4 database conversion needs a preparation step before it converts records. It must load every root path with its volume and server details, ordered so that roots on MFT volumes come first and then by volume and path, keeping nested roots next to each other. It must also count the FileIdDefinitions and FileStates rows so progress can be reported. When a run resumes, it must reuse the root group ids that part 1 already stored in RootPaths, but only when that column already exists. Two log calls that write in place should still build.

The conversion routine ConvertDatabase73to74 needs, before it touches any records, a list of root paths and the record totals. I want that gathered in one place that fills ConvertParameters: Params.RootsList and Params.TotalDefnToUpdate / Params.TotalFileStatesToUpdate. How the main loop uses the list and where the call goes still needs a look. I will follow the pattern the file already uses: SPIEnter and SPIExit around the body, SPI_AssertErrAttach and rethrow on failure, and a wrapper from g_cMFTDb.CreateMftEntitiesWrapper with a long CommandTimeout of 120000, because these queries run over large tables.

The ordering does the real work here. Later grouping of nested roots depends on them being adjacent. So I sort with a case expression that puts rows with rp.FileId >= 0 (roots on MFT volumes) first, then sort by VolumeId, then by upper(rp.Path). That way a parent path comes directly before its children, whatever the case of the letters. I also select PathUpper so later comparisons don't have to fold case again. IsOverlapping comes back as a bit 0 placeholder, and the conversion probably computes it afterwards. Volumes and Servers are left-joined, with isnull giving empty strings, so a root whose volume or server row is missing still shows up and is not dropped.

Resuming is the tricky part. Part 1 adds and fills RootPaths.RootGroupId only after checkpoint 1.5. If I selected that column on a database still below that point, the query would fail. So I build the column expression from m_UpgradeCheckpoint. At 1.5 or above it reads isnull(rp.RootGroupId, 0). Below that it is the literal 0. I considered always adding the column first, but that would cut across part 1's checkpoint ordering, which owns the schema change. I also considered catching the failure, but that would hide real errors. The null fallback covers rows that part 1 has not yet grouped. The counts use count(*) with FirstOrDefault, so an empty table gives 0.

Separately, two InsertMsg calls pass LogInsertInPlace as a named argument. Those calls probably do not build against the log library's current signature, likely because the parameter name differs. Passing true by position keeps the in-place behaviour, provided the second parameter is still that flag. I should check the signature to confirm it. The status labels ("Reading Root Paths...", "Counting files to convert...") go through DisplayStatusAsync so the window redraws while the queries run.

A test should pin down several things. MFT-volume roots must come before the others. Within a volume, nested roots must be adjacent regardless of case. At a checkpoint below 1.5, every RootGroupId must be 0 and the query must not touch the missing column. At 1.5 and above, the stored ids must be returned, with nulls turned into 0. A root with no volume row must still come back, with empty ServerName and VolumePath. The two totals must match the row counts, including 0 for empty tables.